The Friends screen does not yet lead to friend matches or trades. Players should be able to go from it to a friend match scene, pick a friend and play, and to a trade scene. Today neither route exists, so a match against a friend cannot be started from the Friends screen.

FriendScene already handles its other buttons with the same guard: it checks isPushButton, sets it, and then acts, so a double tap does not fire two transitions. Scene changes go through GameStateManager.GotoScene with a GameScene value. The enum has no entries for a friend match or a trade, so I add FriendMatchList and Trade to GameScene, each with a Label. I put them before Kind, which probably has to stay last as the count of scenes. Then I add ClickMatchButton and ClickTradeButton, which follow the existing guard pattern instead of any new navigation mechanism.

The buttons in the scene probably still need to be wired to these handlers, and the two target scenes must exist under those labels. I should check that isPushButton is reset when the user comes back to FriendScene. The test should tap ClickMatchButton, land in FriendMatchList and play the match to the result screen. It should then confirm that the score is shown back in FriendMatchList and that the server keeps that score against the friend.